The options, credits and campaign-list screens need tests that drive them the way a player does, and today they don't. The rebinding test can only reach the first controls row, through its handler, so it never proves that a row further down can be picked by its shown name and primary slot. The modifier-chord test presses keys by hand instead of using the ordinary "key LeftControl+K" script step. The credits test never checks that Escape or the Back button returns to the title menu. Nothing checks that picking a campaign from the custom list and pressing start actually starts it.

The rebinding test clicks "BindingItem.bindClick 1", which finds an active BindingItem and calls its handler. That always lands on the first row, TacticalOverview. It says nothing about whether a row further down the list, or its slot button, can be clicked. I want the test to name the row and the slot the way a player sees them. The click step is gaining a Row/ButtonName form, which resolves the nearest group around the named object. With it I can click "controlOrderStop/binding1", press P, apply, and check that holding P makes OrderStop read true. The row buttons only work if the row template's binding1 and binding2 objects really carry a Button and a slot-aware component. That wiring in the menu setup has to be in place before this test can pass.

The fixture needs to boot OrderStop on X next to TacticalOverview on Space, so the starting state is known. Before nextStart I set OrderStop back to X. That way the assertion that it reloads as P shows the saved options were read back, and not that the live binding simply stayed as it was. The category-count assertion above it stays as it is.

The chord test holds LeftControl, waits a frame, presses K, runs frames and releases, all by hand. It probably does this because the script's key step used to hold the modifiers and press the last key in the same frame, so the binding window might not have seen Control as held yet. The key helper now holds the earlier keys one frame before pressing the last. That lets me collapse the manual sequence into "key LeftControl+K". The assertions on the draft's keyCode2 and single modifier, and on the binding window closing, are unchanged. They now check that the script step itself is good enough for chords. If they fail, the frame ordering in the helper is the likely cause.

The credits scene is gaining a Back button that loads the title menu, with a shortcut display on it bound to ClosePhotoMode so Escape presses it. I'll test both paths. First I press Escape and wait, and expect the active scene to be "mainMenu". Then I relaunch the credits through HomeScreenMenuController.launchCredits, click Back, and expect "mainMenu" again. Waiting after each step leaves time for the scene load. Checking both paths matters because the shortcut works by forcing a click on the button: if only one path is tested, a broken link between the two could go unnoticed.

Last, I need a new test for the campaign list. It opens the custom menu, clicks the "Story" row by its shown text, clicks startButton, waits, and checks that the supervisor's match state holds the campaign id "campaign/story". This depends on the stock campaign row template getting a clickable button, and on startButton's onClick reaching startClicked. Both are part of the same menu setup work.